Every service call that goes through WCFCallHelper is sent over the single binding set up in ServiceClientFactory. That holds even when a proxy, such as the organization country service proxy, has its own binding for the endpoint it talks to. A proxy aimed at an endpoint that needs different binding settings therefore sends its calls with the wrong configuration. Each call should be sent over the binding its proxy holds, and fall back to the factory-wide binding only when the proxy has none. This matters so that services with differing binding needs can be reached through the same helper.

Right now MakeWCFCall takes its binding unconditionally from ServiceClientFactory.Binding. If that is null, it throws an InvalidOperationException saying the factory has not been set up. WCFCallInfo carries the service URL, method name, return type, parameter infos and a CompressReply flag, but it has no way to say which binding to use. In this file every operation builds a WCFCallInfo with only ServiceUrl taken from the proxy's own `url`. That covers GetSessionUserContext, GetPasswordUserContext, GetGuestUserContext, Exists, GetByFolderID, GetByIDs, GetByID, GetAll, Save, Delete, Search, SaveList and GetCountryByName. The proxy's `binding` is in scope but never reaches the helper. The per-proxy binding is effectively ignored, and that is the root cause.

One option is to have the helper choose the binding per URL through some lookup in ServiceClientFactory. That would duplicate state the proxies already hold, and it would be fragile for scoped or local URLs like those other proxies use. Another option is to give MakeWCFCall an extra parameter. That changes a signature every caller depends on. The simpler path fits how the code already works: WCFCallInfo is a plain bag of per-call settings, so it gets a nullable Binding property. MakeWCFCall then uses `callInfo.Binding ?? ServiceClientFactory.Binding`. Callers that never set it keep today's behaviour, and the existing null check still throws when neither binding is present. I'll update the doc comments on WCFCallInfo and WCFCallHelper to say the binding can come from the call, with null meaning the factory's binding.

In this file the work is mechanical. Right after each `call.ServiceUrl = url;` I assign `call.Binding = binding;`, at the same place in each method, whether or not the method sets a ReturnType. Save and Delete set none and still need the binding. The `binding` field or variable probably sits next to `url` on the proxy, but I should confirm how it is initialized. If it can be null before setup, the fallback covers that case.

Beyond this file, every hand-written or generated proxy that builds a WCFCallInfo needs the same one-line assignment. Each uses its own naming: `Binding`, `LocalBinding`, `scopedBinding`, `b`, `serviceBinding`, `service_binding`, `localBinding`. I need to go through each proxy and match the binding member that pairs with its URL. The shared DatabaseIntegration definition-service helper assigns it once for all its operations. If a generator template produces these proxies, it probably needs the same change so regenerated code doesn't lose the assignment. I should check for one.

One edge case is a proxy whose binding member exists but is left null while its URL is set. It silently falls back to the factory binding, which is acceptable and matches current behaviour. Another is a proxy binding that doesn't suit the service at its URL. The helper will now honour it, so a misconfiguration that was previously masked will surface. The helper presumably builds a channel factory or message encoder from the binding, and I should check whether it caches anything keyed on the factory binding alone. If it does, the cache key has to include the per-call binding.

Tests should pin down three things. A WCFCallInfo with Binding set is sent over that binding, not ServiceClientFactory.Binding. A call with Binding null still uses the factory binding. When both are null, the "ServiceClientFactory has not been set up" exception is still thrown. For this proxy, a test that gives it a distinct binding and checks what the helper receives would catch any operation that misses the assignment.